In the owner-drawn order list view, the code that paints the order menu summary column (sub-item index 3) uses meaningless local names, rectangle3 and tempStringAlignment1. The same block appears in three separate draw handlers, so anyone reading or changing them has to work out what each variable is for, three times. The names should say what the values are: the inset area where the summary text goes, and the alignment being saved so it can be put back. Drawing output, trimming and alignment restoration must stay exactly as they are.

In three places in this file, the case 3 branch of a sub-item drawing routine does the same thing. It copies textBounds into a local Rectangle and shrinks it by 5 pixels on each side with Inflate. It saves the current stringFormat.Alignment. It sets Alignment and LineAlignment to Near and Trimming to EllipsisCharacter, then draws orderListViewItem.displayOrderMenuSummary with e.SubItem.Font and brush into the shrunk rectangle. Finally it puts the saved alignment back. The whole branch is wrapped in a try with a catch (Exception) handler.

Nothing is wrong with how this behaves. The trouble is how it reads. "rectangle3" only says that some other numbered rectangles probably exist nearby. "tempStringAlignment1" does not say that its only job is to be restored after drawing. With three copies, a reader has to rebuild that meaning each time. I will rename them summaryRect and oldAlignment, because those names describe what each value does in this branch.

The code also invites a bigger clean-up: moving the three identical blocks into one shared helper. I am keeping this change to a rename. Each copy sits inside its own switch and try/catch, and the handlers may differ elsewhere in ways I have not checked. Merging them would change structure as well as names, so it belongs in its own step. I also notice that LineAlignment and Trimming are changed but never restored, unlike Alignment. Whether that matters depends on how later cases use stringFormat, which still needs a look. Since I am not touching behaviour here, I leave it alone rather than mixing it into a naming change.

The rename must be identical in all three copies so they stay in line with each other. Every use inside each block has to change: the declaration, the Inflate call, the DrawString argument, and both the capture and the restore of the alignment. Both new names are local to their try block. I should check that neither clashes with a variable declared further out in the same method. If one did, the compiler would report it, so a clean build confirms it.

No new test logic is needed, because behaviour does not change. At most, a rendering check of the list view should show the summary column still drawn near-aligned, inset by 5 pixels on each side, and trimmed with an ellipsis. It should also show that the columns drawn after it keep their original horizontal alignment. A successful build, with no remaining references to the old names, is the main thing to confirm.